When a dependency load fails partway, the resource loader releases references on the dependencies that had already finished loading. For nested dependency loads, those references end up released twice, and shared resources get unloaded early. Each reference should be released exactly once on that failure path.

On the failure path, the code asserts that dependResItems is non-null and that curDependResCount is below dependResCount. It then calls ReleaseRef on every item up to curDependResCount. After that, if upResLoadParam.onLoaded is set, it invokes that callback. When the upper load is itself a dependency, onLoaded is probably OnDependTypeResLoaded. That callback likely hands the failure up to the parent's dependency data, and the parent's cleanup then also handles refs for these items. The same references may therefore be released twice, which would drive counts below their real value and unload resources still in use elsewhere.

My fix is to skip the local release loop when onLoaded is OnDependTypeResLoaded and keep the release for every other callback, including the null case. I still need to confirm how OnDependTypeResLoaded handles the failure so that the refs are released exactly once. A test should fail a dependency inside a nested chain and then check that the ref counts of shared items return to their starting values, not below them.